Profile pictures don't work when the site runs on a host that doesn't treat backslashes as path separators. The photo list for the logged-in user returns addresses that the browser can't load. Uploaded cover and profile pictures don't end up in the per-user folders that the list and the pages read from.

I want three things. Every entry in the photo list should be a working site-relative image URL ending in the file's name, such as a path ending in cover/welcome.jpg. Each of those URLs should be served. New cover and profile uploads should be stored and shown from the same places.

The photos action reads the session Id into `i` and then opens three per-user folders: `i` plus "cover", "dp" and "post". It builds them as app-relative paths with backslashes, such as `@"~\Images\"+i+"cover\\"`, and passes them to `Server.MapPath`. For each file it builds a URL by appending the `FileInfo` itself to "~/Images/…/". The cover and dp upload actions do something similar. They build `path` as `i + @"cover\"` or `i + @"dp\"`, save through `Server.MapPath(@"~\Images\" + …)`, and put `Url.Content(@"~\Images\" + …)` into `ViewBag.cvr` and `ViewBag.prof`.

There are two causes. First, a backslash is only a separator on Windows. Elsewhere it is an ordinary character, so the folder lookups and `SaveAs` probably miss the real Images/<id>cover directory. `Url.Content` also produces URLs with backslashes in them. Second, concatenating a `FileInfo` calls its `ToString()`. Depending on the runtime, that can give the full physical path instead of the bare name, which yields a URL that embeds a disk path.

The fix is to use forward slashes throughout, since both `Server.MapPath` and `Url.Content` accept them everywhere. I also want to append `j.Name` explicitly. I could keep the backslashes and normalise them later, or use `Path.Combine` for the physical side. But `Path.Combine` doesn't help with the virtual "~/" paths, and the same strings feed both `MapPath` and `Url.Content`, so one forward-slash form is simpler. I am keeping the folder naming, the `obj` prefix on filenames and the rest of the upload flow as they are. The post upload in the other controller builds `uid+"post\\"` the same way, so it needs the same treatment. Otherwise posted pictures would land where the photos action's "post" lookup never finds them. Other places that build image paths with backslashes, such as the default pictures copied at sign-up, probably deserve a look too.

On edge cases, `GetFiles` still throws if a user's folder doesn't exist. I am not changing that here. The test suite seems to assume sign-up already provides defaults in cover and dp. A test should sign up a new user and request Profile1/photos. It should assert that the list contains entries ending in "cover/welcome.jpg" and "dp/female.jpg", then GET every returned URL and expect 200. A second test should post pictures through Home/save and check that they are listed and served.